The lazy foreign-key navigation properties on our model classes, such as HotelHotelFK and NoncorporateNoncorporateFK, throw an index-out-of-range exception when the referenced row no longer exists or the key points at nothing. Accessing a dangling reference should return null, not crash the request. This should hold consistently across every model with these lookups.

Each navigation getter first returns null if the FK is below 1. Otherwise it runs a SELECT through a DTO helper such as DTO.Hotel_X or DTO.Noncorporate_X and takes element [0] of the result. If no row matches, for example because the row was deleted or the FK is orphaned, that indexer throws. The caller gets an exception instead of the null it already handles for unset keys. Swapping [0] for FirstOrDefault() keeps the same result when one or more rows come back and yields null when none do. It needs a using System.Linq at the top of each file. I prefer it over an explicit Count check because it is a one-token change that fits both the expression-bodied getters and the block-style ones. The same pattern repeats in many model files, so each one gets the same edit.

One side effect: a null result leaves the backing field null, so every later access repeats the query. That is acceptable for now. Tests should show that a missing EntryID returns null, a present one returns the entity, and an FK below 1 still short-circuits to null.